Firmware updates cannot be run on the ticket reader family (SD705, SD805, KeyDetector gate, mobile reader gate). Entering the boot loader, loading image data and leaving the boot loader all fail at once with a DeviceException (DeviceErrorCode.Unsupported), so a reader can never get new firmware through this layer. These three calls should do real work. They should speak the BLL4 boot protocol the readers already use, send the image to the boot loader record by record, and end the download so the new firmware starts. A boot loader that does not acknowledge a line should produce a clear error.

Right now EnterBoot, LoadBootData and ExitBoot each throw CommandNotAvailable. The class comments say the readers' command bytes are unknown here. That is no longer true for the boot path. The BLL4 boot messages are known: 'a' 0x04 switches the reader into its boot loader. After that, lines are framed as 0x1F, the line, then CR LF 0x04. The boot loader answers either 0x51 or STX "OK" CR LF ETX. So these three methods can be implemented for real. The header comment and the summary of CommandNotAvailable both need to change so that "unsupported" only describes commands no caller sends.

EnterBoot is a plain device command. I send the two bytes through CommandDirect while holding Synchronizer, and I hand the answer to _bll4Device.CheckResponse, the same way other answers from the reader are judged. The boot lines are different. They are ASCII S-records, not BLL4 messages that start with a command byte, and the boot loader does not answer with the command byte or 'F' plus an error code. Pushing them through the Bll4 message layer or CheckResponse would misread the answers. Instead I build the line myself in a private LoadBootLine(type, record). It appends the hex of each record byte, then a checksum equal to the low byte of the ones' complement of the byte sum, then the CR LF 0x04 trailer. The line is ASCII-encoded and sent with CommandDirect under the lock.

LoadBootData(address, data, length) sends one S2 record. The count byte is length + 4: three address bytes, the data, and the checksum. The address goes out as three bytes, high byte first. The data parameter is the whole image indexed by address, so I copy length bytes starting at data[address], not starting at 0. I should check the callers to confirm they really pass the full image. ExitBoot sends an S8 end record with count 4 and address zero, and the boot loader then starts the new firmware.

For the answer I accept a single 0x51, or a six-byte reply carrying 'O', 'K', CR, LF at positions 1 to 4. Anything else raises a DeviceException with DeviceErrorCode.MessageError and the text "no OK from the boot loader". That way a caller stops the download at the first bad line instead of going on blindly.

There are limits to keep in mind. The count field is one byte, so length must stay at 251 or below. Otherwise the cast wraps and the record is corrupt. The address must fit in 24 bits, and address + length must lie inside data, or Array.Copy throws. I don't add range checks beyond what Array.Copy already does. The caller probably sends chunks well under that size, but I should look at how chunks are sized. The file also needs using System.Text for StringBuilder and Encoding.

Tests should pin down several things. EnterBoot writes exactly 'a' 0x04. A known S2 record renders to the expected ASCII line, with the correct count, three address bytes, the data taken from the given offset, and the checksum. The S8 line is exact. Both acknowledgement forms are accepted. An empty reply, or any other reply, raises MessageError.